Semantic DB lookups break or return the wrong results when a query or type holds spaces, ampersands, question marks or non-ASCII text, because the raw text goes straight into the URL. Requests also seem to leak native resources over long sessions. Queries should round-trip correctly and requests should be cleaned up.

Both coroutines in SemanticDB, the single GetImageRoutine and the loop over queries and types, build the URL by interpolating `query` and `type` straight into "query_data?query=…&type=…". A prompt like "red & blue car" cuts the query at the ampersand and injects a stray parameter. A "#" or "?" truncates or reshapes it, and spaces depend on how UnityWebRequest copes. I'll wrap each value in Uri.EscapeDataString rather than escaping the whole URL, since the base, the "?" and the "&" must stay literal. In the loop, escaping comes after the Regex.Replace that strips digits and dashes from types[i], so that cleanup keeps working on the raw text. An empty string escapes to empty, and a null would throw, so I should check whether callers can pass null.

Neither coroutine disposes its UnityWebRequest, which holds native buffers. A `using` declaration disposes it when the coroutine finishes, including an early exit. I'm applying the same `using` change to the other request handlers and escaping the prompt in SpriteGenerator. A test should confirm that a query containing "&", spaces and unicode reaches the server intact.